Two battle behaviours have no test coverage. With the knight's artifact at level five, a broken holy shield should strike the boss back and show a "盾反：" effect text. A confused archer who is alone should shoot the boss, not herself. Both need regression tests.

Only test code changes here, so I am adding regression tests to BattleTests. The first test sets up hero 1 with ShenQi05Level_Key at 5 through Returning, records Boss.bossHP, calls AddShengDun, then BossHitHero(100). I expect the shield to break and counter the boss. I assert that the boss HP dropped and that the text under buffDunFanTeXiao/Text starts with "盾反：". I check the prefix, not the whole string, because the damage number that follows may vary.

The second test covers an edge case. A confused hero (heroIsHunLuan_Bool) probably picks a random target among allies. With only hero 3 present, the only other ally would be herself, and she should fall back to the boss. I run the engine for 3 seconds and assert that the boss lost HP. I still need to confirm that the archer attacks within that window, so the test does not pass or fail for timing reasons.